When a firmware binary is opened to read its version (the control firmware, the R8C firmware and the EB1 firmware), the file reader and the version search helpers take their result variables as pure outputs, so whatever the caller has already put in those variables is ignored and replaced. The helpers should instead receive the caller's current buffer or version list and work on it, so the caller's starting value is visible to them and is not simply thrown away. The buttons should still read the file, find the version and fall back to the second pattern as they do today.

Each load handler in this file sets up a byte array as null, calls ReadBinFile with an out parameter, and then, if that succeeds, calls SearchStringFromBinaryVer or SearchStringFromBinaryVerR8C with an out parameter that fills either a field (binary_firmver_seigyo, binary_firmver_R8C) or a local list. In the EB1 handler, _binary_firmver_EB1 is created as a new List<int> just before the call, but with an out parameter that object is never seen by the helper and has to be overwritten. The same holds for the fields: whatever the form held before the search cannot reach the helper.

Because the parameters are out, C# makes each helper assign the variable on every path and forbids it from reading what came in. I want the helpers to take these as ref parameters instead, so the caller's value, whether null, a fresh list or the list the field already holds, goes in and the helper decides whether to replace it. The change to the declarations of ReadBinFile and the two search helpers has to happen together with these call sites, since C# needs the modifier to match; where those methods are declared, and whether any other caller still passes out, still needs a look. Keeping out and copying values around at each call site would be the alternative, but that spreads the same work over three handlers, so changing the modifier is simpler.

The edge case I care about most is the R8C fallback: the first search uses the spaced pattern, and if binary_firmver_R8C.Count() is 0 the second, plain "Ver_" pattern is tried on the same variable. With ref, the helper now gets whatever the first call left behind, so I must check that it replaces or clears the list rather than appending, or a partial result could combine with the second. I must also check that ReadBinFile still sets the buffer properly when it fails, since bBin begins as null and the callers only use it when ret is true. binary_firmver_seigyo and binary_firmver_R8C must not be null when passed by ref if the helpers read them; that probably needs checking where they are initialised.

A test should load a binary that has the spaced version pattern, one that only has "Ver_", and one that has neither, and confirm the extracted version list for each, including that the fallback gives the same result as before. It should also open a missing or unreadable file and confirm the handler takes the failure branch without touching a null buffer.